The DPR validation routine reports success even when loading the DPR data fails or when the linear or non-linear validation fails. Callers then treat bad or missing data as valid. It should return false whenever loading or validation fails.

Right now the method calls xLoadDPRData_All(DBConn, xPhase, xMonth, xReConDPR) and throws away its result, as the existing comment admits. It then runs xValidateDPR_Lin or xValidateDPR_NonLin(xPhase.xID), depending on xPhase.xType, and ignores those results too before returning true. Any caller therefore gets true even when the load failed or the validation found problems. Worse, validation may run against partially loaded or stale data. The helpers already return a status, so I only need to check each one and return false early. The load check goes first, so validation never runs on data that failed to load. I keep the enclosing try and the overall structure as they are, and I don't restructure the type dispatch.

One edge case remains. An xType other than "1" or "2" still loads the data and returns true without validating, which the comment already says. That behaviour is unchanged here and is worth a separate look. Tests should pin down three things. A failed load returns false and no validator is called. A failing linear or non-linear validation returns false. When every step succeeds, the method still returns true. Callers that ignored the old always-true result probably need a check as well.